The AGE plugin cannot be built unless the WinForms dialog assemblies and the AGAreaManager library are present. Every command that opens an options dialog, the area registration and server-limits code, and the link popup all need them. That rules out building the core plugin on machines or pipelines that lack those UI pieces. I want the plugin to compile cleanly without them, and to keep exactly today's dialog-driven behaviour when the dialogs are deliberately included in the build. Builds that leave the dialogs out should still load and run the non-dialog logic.

In this file, several places need dialog types to compile. The area-registration command opens TELA_REG modally, then copies its _areaRet boundaries and descriptions into SYNOREL and calls adiciona_limites. Area creation calls AREAS.AddNewArea. working_limits first calls TELA_REG.GetAreasFromServer to refresh SYNOREL.AGE_ALLOWED_LIMITS. Publishing shows a PUBLISH form. After a successful link, a COPYCLIP window is shown and closed around a five-second Task.Delay. The other command files follow the same pattern with TURNS, TRIM, BREAK, GRID, SPACING, AEC, BUFFER, LEGENDA and similar forms. TELA_REG, tela_furrows and tela_roads are fields declared in another file, and that file also needs them guarded.

These types live in assemblies that are not always available, so the fix has to happen at compile time. A runtime check would still fail to build. Stub classes would mean keeping fake copies of every form and of AGAreaManager. Moving all of it into a separate project is a much larger job. So I'm wrapping each dialog reference, the AGAreaManager using, and the field declarations in a conditional block on one opt-in symbol. When the symbol is defined, the code compiles to what it is today.

Without the symbol, the code after each dialog other than area registration still reads its SYNOREL *Ret.RETURN. Those values are probably at their defaults, so most commands take the "any other value" path and end quietly. working_limits runs against whatever AGE_ALLOWED_LIMITS already holds. The link path still waits five seconds with no window. The LEGENDA -1 branch and the catch fallback call aeClassification, and those calls need guarding too. The OPTIMIZATION GEOMETRIAS loop and the PROGRESS.SortByDistance block also have to go inside the guard. While removing these references I also drop usings that are no longer needed, such as the MapGuide and Autodesk.Map.Platform imports, and add aliases for OpenMode and APObject where the remaining namespaces may make those names ambiguous.

A check should build the solution both with and without the symbol. Both builds must compile. With the symbol, each command should still open its dialog and act on the returned choice as before.